Scene-type checks across the client compare against bare integers such as 1999, 15, 16, 12, 14 and 1001. Readers cannot tell which scene each number means, and a typo would go unnoticed. Each comparison should use a named scene-type value shared by all call sites.

In InstantMessageSlot, the accept handler refuses DUNGEON_ADVENTURE_INVITE_RESP messages and shows tip 4711 when the current map's sceneType is 1999. That is the adventure scene: the DungeonsManager switch maps 1999 to QiYuDungeon. I am moving these literals into named constants on ConfigGroup in the Config namespace. This file gets SCENE_TYPE_ADVENTURE plus the using directive. The other call sites get their matching names: arena for 15, underground palace for 16, mine for 12, boss home for 14, guild dungeon for 9, mainline/boss/chonglou/single dungeons, and team boss for 1501.

Each constant has to equal its old literal exactly so behavior does not change. That also means switch cases stay distinct and compile-time constant. Literals with no agreed name yet, such as 11, 13, 1004 and 1005, stay as they are rather than getting a guessed label. A test should check that an adventure invite is still blocked in the adventure scene and still accepted elsewhere.